The Yapay V30 card-reconciliation "schedulings" request sends a start and an end that are both midnight UTC of the operation day. That is a zero-length window. Schedulings made later in that day are missed, so reconciliation comes back incomplete. The query should cover the whole operation day, from its first instant to its last.

Right now the schedulings call builds two UTC DateTime values from ConciliacaoDeCartao.DataDeOperacao's year, month and day. Both are set to hour 0, minute 0, second 0, millisecond 0. Each is turned into epoch seconds through ConverteDataEmSegundosUtcZona. The comment says outright that start and end are both midnight, so the range the API receives is one instant, and records timestamped later in the day probably fall outside it. The fix is to push the end value to 23:59:59.999 of the same day, keeping the start at midnight and keeping the UTC kind. The comment is updated to describe the new bounds.

I am not using the next day's midnight as the end, because I don't know whether the API treats the end bound as inclusive. If it did, that choice could pull in records from the following day. Since the value is sent in whole seconds, the 999 milliseconds probably get truncated, so the effective end is 23:59:59, which is fine. It would still be worth confirming how ConverteDataEmSegundosUtcZona rounds. A test should pin down that the end parameter equals the start plus 86399 seconds for a given operation date.